When the encrypted certificate store reads a protected key payload back, the third length field in the header and the slice it describes are named "properties". What that slice actually holds is the key id. Save writes it as the key id, and it comes back as the key id of the StoredKeyContainer. Anyone auditing this parser has to work out that mismatch for themselves. The names should say what the field holds, and the validation and the returned values should behave exactly as they do now.

The loader reads three little-endian Int32 lengths after PayloadMagic: container, certificate, and a third one called propertiesLength. It checks each against what remains of the payload. It then lays out the offsets in order (container, certificate, "properties", then password to the end). Finally it decodes the "properties" slice as UTF-8 and passes it as keyId into StoredKeyContainer. The comments already talk about "the certificate and key id may be empty" and "a null certificate or key id is written as length 0". So the code and its own comments disagree about what the field is. That is the only problem. The parsing itself is fine.

I'll rename propertiesLength to keyIdLength and propertiesOffset to keyIdOffset, and touch nothing else. The checks stay the same. The container still must be strictly positive. Certificate and key id may be zero. Each length is still compared against the remaining bytes rather than summed, so overflow behaviour is unchanged. Zero lengths still map to null, and the password still runs from passwordOffset to the end, possibly empty. I'm not reordering anything or adding a separate header-struct type. That would be a larger change than this naming fix calls for. This is part of a wider pass tidying misleading local names, such as cost versus quantity in the tax calculator.

The Save side probably already uses key-id naming, but I should check that its write order matches container, certificate, key id, password. Existing round-trip tests should pass untouched. If coverage is thin, a round-trip with a non-empty key id and one with a null key id would pin down the mapping. So would a payload whose key-id length exceeds the remaining bytes, which must still throw InvalidDataException.